The shared admin library's FormBase.InjectControl now takes the injected control by ref instead of returning it through an out parameter. The self-checkout plugin's tills-form setup must build against it and still add both tabs and wire their handlers as before.

SetupTillsForm declares ifrm and i2frm without initial values and passes them as out arguments to FormBase.InjectControl for the "xtpSCOConf" and "xtpSCOTablet" tabs. It then null-checks each before hooking handlers such as dbController.AssignUnboundedControls. With a ref parameter, C# requires each variable to be definitely assigned before the call, so the out calls no longer compile. I'll initialize both to null and pass them with ref. Starting from null keeps the existing null-checks meaningful: if the library leaves the reference untouched, the tab's handlers are skipped instead of wired to a stale or garbage value.

I won't switch to the return-only overload. Other plugins are moving off it too, and it is probably gone or changed, so I'll stay on the ref form everywhere. Each tab has its own variable here, so there's no reuse to reset, unlike the order-and-delivery tills setup, which resets its shared variable to null between calls. A test should confirm that both tabs appear on the tills form and that handlers are attached only for tabs that were actually injected.